The constructors of the nested Fields class in the ST25RU3993 GB29768 filter-calibration binding build their JNI constructor signature from whatever type the object turns out to be at run time. If Fields is subclassed in managed code, that signature no longer names the outer filter-calibration class, and construction fails or targets the wrong Java constructor. Both constructors should always produce the signature their Register attributes declare.

Both Fields constructors, the one taking only the outer BR_ST25RU3993_Gb29768_FilterCalibration and the one that also takes blf, coding, highPass and lowPass, build their signature string from GetType().DeclaringType. GetType() returns the runtime type, which is not necessarily Fields itself. For a plain Fields instance its DeclaringType is the outer class, so the string matches the Register attribute. For a managed subclass of Fields, DeclaringType is whatever encloses that subclass, or null if it is top-level. The string then either names the wrong class or, probably, makes JNIEnv.GetJniName throw. The signature is computed before the Handle != IntPtr.Zero check, so even the path where Java already created the object and the runtime is only building its peer hits this.

The parameter's type is fixed by the declaration, so I'll use typeof(BR_ST25RU3993_Gb29768_FilterCalibration) directly. Then the result no longer depends on the instance. I keep using GetJniName instead of hardcoding "com/brinotia/stuhflBridge/..." so that the name still comes from the type's own registration, as the comment says. I'll update that comment to say it uses the outer type. A test should subclass Fields in managed code and construct it through both constructors. It should check that no exception is thrown and that the Java constructor matching each Register signature is the one invoked.